The Android image helpers in the core internals no longer build. They turn a MAUI image source into an Android Drawable, or write it into a stream. The code expects the image source service to hand back a result typed to Drawable, but the result it gets is typed more loosely. The assignments and returns fail to compile. The helpers should build again and still return the same Drawable and fill the stream exactly as before. Controls that load icons and images on Android depend on this code.

The async helper has two paths. For stream, URI and file sources, it blocks on GetPlatformImageAsync on a thread-pool thread. For everything else, it awaits it directly. Both paths return the result's Value as is. The stream extension refuses to run on the main thread, declares platformImage as IImageSourceServiceResult of Drawable, fills it from the service, and passes platformImage.Value to PlatformImageToStream. These spots only compile if the service result is typed to Drawable. The result we get is probably typed to object, so all three uses break.

I'll take the object-typed result as given. I'll declare platformImage as IImageSourceServiceResult of object and cast Value to global::Android.Graphics.Drawables.Drawable where a Drawable is needed. I'm choosing a direct cast over `as`. If Value is ever something other than a Drawable, I want a clear cast failure at that point, not a null that surfaces later. A null result still flows through `?.Value`, because casting null is fine. The stream path keeps its current behaviour of failing when the service gave no result, as its comment says.

The iOS font-image branch inside the stream method also assigns platformImage from inside a main-thread lambda. I need to check that the value assigned there fits the object-typed declaration. Any other callers that read these results may need the same adjustment and still need a look. Tests should pin down three things. A file or stream image source comes back as a non-null Drawable. The stream comes out non-empty. Calling the stream method on the main thread still throws InvalidOperationException.